The code that builds the tomb epitaph holds two locals named `evaliate` and `evaliate1`. The names don't say which holds the life-profile line and which holds the friends' assessment line, and they are easy to swap when filling the localized format string. In the upload routine, the joined history string sits in a one-use temporary for no reason. I'd like these two spots tidied so the epitaph assembly shows at a glance which text goes into which slot. The generated text and the uploaded fields must stay exactly as they are.

Right now the death/tomb routine declares `evaliate` and `evaliate1` as empty strings. It walks the `LifeAssessmentDatabase` results twice, once over `assessments` and once over `lifeProfile`. In each loop it takes the `Content` of the first entry whose `AssessmentConditions` pass a `Condition` check on the player. The `assessments` match goes into `evaliate1`. The `lifeProfile` match goes into `evaliate`. Both then feed `tomb.Evaliate`. The profile text fills `{1}` ("a {1} man/woman"), and the assessment text fills `{7}` ("friends think {3}{7}"). The suffix "1" says nothing, so I'll rename them `profileText` and `assessmentText` after their source lists. That keeps the pairing with `{1}` and `{7}` obvious. I'm leaving the `Evaliate` property and the "Evaliate" form field alone. Those names probably have to match storage and the server, so changing them is out of scope.

In the upload routine, `hr` is used once, right after it's built. I'll pass `string.Join("?", info.HistoryRecord)` straight into `AddField("HistoryRecord", ...)`. The comment above it about the "?" separator still applies and stays as it is. The separator and field name don't change, so the receiving side's split on "?" still works.

This is a pure refactor. Both new names start as `string.Empty`, as the old ones did, so the output is unchanged when nothing matches or `lifeAssessment` is null. The order of arguments to `Utility.Text.Format` must stay the same. Swapping the two names there is the main risk, and I'll check each one against the loop that assigns it. Nothing outside this method uses the locals, so no other file needs changes. For tests, I'd pin the epitaph for a player who matches one profile entry and one assessment entry, and check each lands in the right slot. I'd also check the empty fallback when neither matches. On the upload side, I'd confirm that "HistoryRecord" still sends the "?"-joined string for multi-entry and empty histories.